The multi-channel DALI 102 views (the three- and four-channel variants) fill their fade time, fade rate, extended fade time base and extended fade time multiplier choices from a list set kept apart from the one the single-channel DALI 102 feature uses. The two sets can drift apart, and then a multi-channel device offers different fade options than a single-channel one for the same settings. Every channel of the multi-channel views should offer exactly the same options as the single-channel feature, so that users see one consistent set. Unneeded imports in the related view files should go as well.

Right now the view sets up `_controlMC3` and `_controlMC4` inside a `SuspentEvents`/`ResumeEvents` bracket. For each channel it hands over four option lists, all taken from `Dali102MCViewModelDefaults`. `DefaultConfigurations` feeds both fade time and extended fade time base, `FadeRateConfigurations` feeds fade rate, and `ExtendedFadeTimeMultiplierConfigurations` feeds the multiplier. Version 3 does this for channels 1 to 3 and version 4 does it for channels 1 to 4. The comments already say that each channel gets the same four lists as channel 1 and that a channel left out would have empty fade choices.

The problem is where the lists come from, not how they are wired. The single-channel feature in `FeatureDali102` has its own `Dali102ViewModelDefaults` with members of the same names. `Dali102MCViewModelDefaults` is probably a parallel copy of those lists. Any fix to one copy, such as a corrected fade rate entry, does not reach the other. So I want the multi-channel view to read straight from `Dali102ViewModelDefaults`. That way there is one list per kind of option.

Another approach would be to keep `Dali102MCViewModelDefaults` and have it forward to the single-channel class. That still leaves an extra name that suggests the multi-channel options are somehow different, and it gives someone a place to diverge them again. Pointing the call sites at the shared class is clearer. It keeps every control method unchanged (`FadeTimeConfigurations`, `FadeRate2Configurations`, `ExtendedFadeTimeMuliplier4Configurations` and the rest), so only the source of the lists changes. The member names match, so the mapping per setter stays the same. Whether `Dali102MCViewModelDefaults` can then be deleted depends on whether anything else still refers to it, and that still needs a look across the solution.

The main risk is missing one call, which would leave one channel on the old source. That is exactly the kind of silent mismatch I'm trying to remove. I'll switch all twelve calls for the three-channel control and all sixteen for the four-channel control, and I'll keep them inside the suspend/resume bracket so events resume only after every list is in place. The file also needs a `using FeatureDali102`. The existing `using FeatureDali102MC` stays, since the MC controls themselves probably come from there. `using MultiOne.Utility` looks unused here and I'll drop it, but the compiler has to confirm nothing in the file depends on it.

Beyond this file, the view project has to reference `FeatureDali102`, and that should be checked in the project file. I'm also tidying two related view files. One drops unused imports such as `MultiOne.ZentevikCore.Common`, `MultiOne.LordeMex.Features`, `MultiOne.LordeMex.Information`, `FeaturesCommonNamespace.Scheduling`, `FeatureGenerics.View` and `TooltipWrapper`. The other drops `FeatureGenerics.View`. These only trim imports, so the build is what has to prove they were truly unused.

A test should build each multi-channel control, run the configuration path, and check that every channel's fade time, fade rate, extended base and multiplier choices hold the same entries, in the same order, as `Dali102ViewModelDefaults` provides. That means channels 1 to 3 for version 3 and channels 1 to 4 for version 4. It should also check that no channel ends up with an empty list. If the control exposes event counts, a further check could confirm that no change events fire before `ResumeEvents` is called.